The options window uses bare magic numbers. The language cycling assumes exactly five languages, so adding or removing one silently breaks the wrap-around. The input debounce counter also has a misspelled, misleading name. Language cycling should follow the real number of languages, and the counter's name should say what it measures.

Right now the "next language" handler increments GameManager.Instance.CurrentLanguaje only while the int value plus one is below the literal 5, and otherwise it wraps. That literal duplicates knowledge that belongs to the Languajes enum. The comment still says five values from English to Italian, but the bound should come from the enum itself. I plan to compare against (int)Languajes.COUNT. That probably means the enum needs a trailing COUNT sentinel, so I still need to check the enum and any code that iterates over its values or switches on them. COUNT must never become a selectable language. The wrap branch and the backward direction need the same look so they stay consistent. In the same spirit, the store screen's hero level check moves from 15 to GameManager.MAXHEROLEVEL.

The debounce field startTrhesholdTime is misspelled, and the name is misleading: it accumulates RealTime.deltaTime while AllowInput is false. I am renaming it to inputBlockedTime. The behaviour stays the same: once inputThreshold minus the accumulated time reaches zero or less, it resets and enables input. A test should cycle forward from the last language and land on the first. It should also confirm that input unblocks after the threshold regardless of Time.timeScale.